In the service contracts background job, one company's error (a database hiccup, a bad contract row, a module lookup failure) aborts the whole pass, so every company after it goes unbilled until the next run. Each company should be processed independently, with failures logged and retried later.

The ServiceContractsAutoService loop walks every company, checks ModulesApi.IsOnAsync for "serviceContracts", and runs automatic billing. Per-contract failures come back in outcome.Failures and are logged as warnings. An exception thrown by the module check or the billing call, though, has nothing to catch it inside the loop. It escapes the foreach, and the remaining companies are skipped for that pass. I don't know from here what happens to the background service after that, so I'll check ExecuteAsync. Either way, one company's problem starves the rest.

I'll wrap the whole per-company body in a try/catch and log a warning with the exception and companyId, noting it will retry. The filter excludes OperationCanceledException so shutdown through ct still propagates. I'm catching per company rather than only around the billing call because the module lookup can fail too. A test should make one company throw and check that later companies are still billed and a warning is logged. It should also check that cancellation still stops the loop.